In this node view, the local holding the resolved database file path is named after how it is built rather than what it holds. That makes the loading code harder to read. It should be renamed to say it is the database file, with no change in behaviour.

The code takes the first item's "Path" property through reflection and joins it to tPackagePath under the "Data\" folder. It keeps the result in a variable called tCombine, returns early if that file does not exist, and otherwise builds SqLiteData from it. The name tCombine describes the operation that produced the value, not the value. Someone reading the FileExists check or the SqLiteData constructor has to look back up to learn that it is the path to the database. I'll rename it to tDbFile so the comment, the existence check and the constructor all read as plain statements about the database file.

This is a pure rename inside one method. The Combine call, the guard and the construction of sqLiteData stay the same, and the variable is local, so no other code refers to it. No test needs to change. Existing loading behaviour, including the early return when the file is missing, should still pass as before.